When switching a device to a new model, switchleg zone parameters are copied into the new device parameters only for some controllers. Any controller whose first output number is above 1 loses outputs, or gets none at all, and those outputs come out empty. Each controller should cover every one of its NumberOfSwitchLegControllers outputs, starting from its first output number.

In the model-change rule, after the device properties are cleared, the code orders the SwitchLegControllerInfo entries by OutputNumberOfFirstSwitchLegController. For each entry it walks outputNumber upward from that first number. The loop condition is outputNumber <= NumberOfSwitchLegControllers, which treats a count as if it were the last output number. That only works when the first output is 1. A controller starting at, say, 5 with 4 outputs never enters the loop, and one starting at 2 stops one output short. Those switchlegs' zone parameters are silently dropped.

The fix is to bound the walk at first + count, as a half-open range, so each controller covers exactly NumberOfSwitchLegControllers outputs starting from its first. The loop body is unchanged: outputs without a matching child controller or assigned switchleg still stay empty. The comment should say the same thing. Tests should cover a controller starting at 1, one starting above 1, and one starting beyond its own count. Each should copy exactly its outputs, with no off-by-one at either end.